Two STM32F4 peripheral mapping bugs break SPI receive in the emulator. First, SPI1 MISO on PB4 is not detected: if PB4 is configured as alternate function 5, the transfer event still reports no MISO pin, so firmware that uses PB4 for SPI1 MISO cannot read. Second, DMA1 streams 0 and 2 on channel 0 do not serve SPI3 RX as the reference manual says they should, so DMA-driven SPI3 receive never completes. Both should match the datasheet, and a test should cover each case.

In the pin-detection code, the PB4 branch for spi1.MisoPin checks that the GPIOB MODER field at bit 8 equals alternate mode, which is correct for pin 4. It then reads the alternate-function number from AFRL shifted by 8, and that is the field for pin 2. Pin 4's field sits at bit 16, so a correct AF5 setup on PB4 is never recognised. The fix is to shift AFRL by 16. The PA6 check above it already uses the right offsets: 12 for MODER and 24 for AFRL. Only the PB4 line needs correcting.

In the DMA1 request table, row 0 column 0 is wired to spi3.DmaReqTx, and row 2 column 0 is wired to spi1.DmaReqRx. On this part, DMA1 channel 0 carries SPI3_RX on streams 0 and 2. SPI1 is only on DMA2, so SPI1 in the DMA1 table is plainly wrong. I will set both entries to spi3.DmaReqRx. SPI3 TX on streams 5 and 7 is probably already correct, and row 5 does show spi3.DmaReqTx. I will not touch the other entries, because the table's comment says the combined requests are deliberate.

The test covers both problems on a board running an idle loop. For the pin, I enable GPIOB, DMA1, SPI1 and SPI3 in RCC and put PB4 in alternate mode with AF5. Then I start SPI1 as master and write to its DR. The handler for the SpiMasterTransmitReceive event must report GpioB pin 4. For DMA, I set RXDMAEN on SPI3 and answer each transfer with 0xA5. For each of streams 0 and 2, I program NDTR to 1, PAR to SPI3_DR, and M0AR to a distinct byte address, then enable the stream on channel 0 with MINC. After writing SPI3_DR, I wait until the received byte lands at the target address. Using separate targets means a pass on stream 0 cannot hide a failure on stream 2.